When lot tracking runs with the expiry-date check turned off in the general parameters, a production saved with a new lot should still succeed and store the default far-future expiry date (31 Dec 2099) on the lot record. Today that path is not covered by a test and may not store the expected date.

In the lot-writing code, `SKT` is first built as a string and then pasted straight into the INSERT into `LANRERO_{firma}_SERILOT` at position {24}. When the date check runs, the formatted date comes wrapped in single quotes. `"NULL"` is the sentinel for no date. With the check off, the value probably arrives in another shape, so the inline text is fragile. I am moving it to an `@SKT` parameter: `SKT` becomes a plain formatted date, and `"NULL"` maps to `DBNull.Value`. The same applies to the counting insert into `SERILOT_SAYIMI`. I prefer this to patching quoting in each branch, because one parameter covers the checked and unchecked cases alike.

The existing production test should pin the unchecked path. It sets `LOT_TAKIBINDE_TARIH_KONTROLU_OLACAK = 0` and calls `productions_set` with a second lot, `P2`. It then asserts that the call succeeds and that the stored `SKT` for `P2` equals 2099-12-31. That catches both a failing insert and a wrong or missing default date.